The APO controller and its UI code track the current output with a plain integer device type and compare it against bare 0, 1, 2 and 3 everywhere: when choosing operating-mode strings, when setting defaults, when picking panels, and when dispatching speaker changes. Readers must remember which number means internal speakers, headphones, external speakers or docking station, and nothing ties those numbers to the output-type enumeration the code already uses for the same idea. I want every such use written in terms of that output type, so the meaning is visible and can't drift, with no change in behaviour.

Today IDeviceType is an int, and the controller assigns and tests it with literals. The form-factor logic assigns 0, 1 or 2 and passes the result to ApoCommand with apoPutSpeakerType. SetOperatingModeReferences, the opMode and storedoutput switches, the speaker-type and panel-name properties, SetDefaults, the factory-value save, the power handling around SS3D headphones, and the iValue switch that calls Set for RALMEDEX_APO_OUT_TYPE all branch on 0 for internal, 1 for headphone, 2 for external and 3 for docking station. Some of these carry comments naming the meaning and some carry none. The UI side does the same: it chooses the headphone or internal-speaker panel by comparing against 1 or 0, and it passes 1 or 2 to DispatchSpeakerChange and DispatchSpeakerChangeFromHeadphoneSelectionPanel.

The OutType enumeration already has otInternal, otHeadphone, otExternal and otDockingStation, and the code already converts between it and these same integers. CurrentAPOOutputType turns an OutType into 0, 2 or 1, and the parameter reader turns the stored OUT_TYPE value back the other way. The numbers and the enum describe one concept, but nothing in the code links them, so a new reader can easily swap 1 and 2. Those two are the easiest to confuse, because "External 1" is the headphone and "External 2" is the external speaker in the panel-name strings.

I'll keep IDeviceType as an int and replace each literal with a cast of the matching OutType member. Retyping the property as OutType would be cleaner, but it goes through ApoCommand, DispatchSpeakerChange and the speaker_change path, which also uses -1 as a "no change" sentinel for unknown form factors. That would widen the change into a redesign. Casting keeps every call signature and stored value as they are, and it also works for switch case labels, since a cast enum constant is a compile-time constant.

Everything depends on the enum's underlying values. Before relying on this I have to open OutType and confirm that otInternal is 0, otHeadphone is 1, otExternal is 2 and otDockingStation is 3. CurrentAPOOutputType and the OUT_TYPE reader spell out those same mappings by hand, which suggests they hold. If the enum had other values, the result would be a silent behaviour change rather than a compile error. Duplicate values would at least break the switches at compile time. After this, CurrentAPOOutputType and the reader become identities for the three cases they handle. I'll leave them structured as they are, and the docking station type still falls through to the internal value in CurrentAPOOutputType. The -1 sentinel and the default branches that return empty strings stay as they are.

The UI file has to follow the same pattern, using the qualified RalmedexApoCtrl.OutType: the two panel-selection comparisons and the three dispatch calls. Its comments still talk about "device type 1" and "output type 2". They remain accurate but could be reworded later. I also need to search the project for any other place that compares IDeviceType or speaker types against bare numbers, so the convention doesn't end up half applied.

A test should pin the numeric contract directly: each OutType member casts to the integer the APO expects. It should also check, for every device type, that the speaker-type string, the panel-name strings and the default operating-mode string come out exactly as before. In particular, a headphone form factor with a stored "UAPO3-External Stereo" mode should still resolve to the external type, and a remote network device should still depend on BIsStudioSoundInstalled.